Every time a character's shadow switches between the full-size and the small 64×64 shadow map, a fresh RenderTexture is allocated and the previous one is simply abandoned. GPU memory therefore grows with each switch. Only the current shadow map should stay allocated.

In CharacterShadow, two branches toggle `height`. Each one assigns `shadowmap` a new RenderTexture with a depth format. One branch uses `textureSize` and the other uses 64×64, and both then set Clamp wrap mode and isPowerOfTwo. Neither branch does anything with the texture it overwrites. RenderTextures are native resources, so dropping the reference leaks them until something explicitly destroys them. A character that keeps moving across the height threshold piles up orphaned depth textures.

The fix is to destroy the existing `shadowmap` before each reassignment, and the null check covers the first allocation. I'm using Destroy rather than only Release because Destroy frees the object as well as its GPU memory. Because Destroy is deferred to the end of the frame, anything still holding the old texture this frame (probably a projector or material) still needs a look to confirm it gets rebound to the new map. A test should toggle the state many times and check that the count of RenderTexture objects stays flat.